The dry-contact status read for the door lock stores its reply in a variable named `bbb`, and nearby door-lock code uses `b` and `item2` in the same way. These names say nothing about what they hold. I want them renamed to describe their contents so the code reads more easily, with no change in behaviour.

At present the background task calls Control.ControlBytesSendHasReturn with Command.ReadDryContactStatus, using the lock's ReadStatusSubnetID, ReadStatusDeviceID and ReadStatusLoopID. It keeps the reply in `bbb`, checks it for null, and then on the main thread sets mLightDoorLock.CurrentStatus from byte index 2 and calls RefreshButtonStatus. The name `bbb` hides the fact that this array is the status reply. I'll rename it to `statusBytes`. In the related door-lock scene code, `b` becomes `reply` and `item2` becomes `assignedScenePath`, since those are the names that describe what each one holds.

This is a pure rename. The null check, the index 2, the main-thread dispatch and the scene comparison logic all stay exactly as they are. I'm leaving the loose index handling alone because changing it would turn a readability change into a behaviour change. Every use of each variable sits within its own local block, so nothing outside those blocks needs to change. No new test is needed, but existing behaviour around CurrentStatus updates should still hold.